The parameter of WorldManager.GetStageData is named stageNumber, but it is really a zero-based index into the flat stage data. Callers can pass a one-based stage number and silently read the wrong stage's data. The name and comment should make the zero-based meaning clear.

Today GetStageData(int stageNumber, StageData.DataOffset offset) reads GetStageData()[stageNumber * 17 + (int)offset]. That only works if the argument starts at zero. The comment says "stage 2 with offset 3 reads index 2 * 17 + 3 = 37", which sounds like stage 2 when it is really the third stage. Right below it, SetStageNumber also takes a stageNumber. That one may well be one-based, which makes mixing them up even easier. I'm changing the documentation, not the arithmetic. I rename the parameter to stageIndex and rewrite the comment to say "stage index 2 (stage 3)". Changing the formula to take one-based numbers would silently shift every existing caller.

Each call site of GetStageData(int, offset) still needs a look. I need to confirm that each passes a zero-based value and does not pass the result of a stage number. Callers that use named arguments must switch to stageIndex. A test should pin that index 0 with offset 0 reads entry 0. It should also pin that index 2 with offset 3 reads entry 37.